In the plane control script, the aileron force code keeps its value in a throwaway variable called `tmp`. That makes it hard to see what the value stands for when tuning or debugging roll. Readers need a descriptive name, and the flight behaviour must stay exactly as it is today.

Right now the aileron block multiplies `aileronForce` by `airplaneController.axisAileron` and by `Speed / 80`, and stores the result in `tmp`. That value goes up as a vertical force at `LAileron.position` and down, negated, at `RAileron.position`. Together the opposing pair rolls the body. The name `tmp` says nothing about this role. The nearby Portuguese comment ("AILERON FORCE APLICADO EM LAILERON E RAILERON") is the only hint, and not every reader will follow it.

I'll rename it to `aileronLift`, since it is the vertical lift each aileron contributes with opposite signs. This is purely a rename: the expression, the reuse of `desloc`, and both `AddForceAtPosition` calls stay as they are. I'm not splitting it into two signed variables, because sharing one magnitude with a negation makes the symmetry obvious. The same kind of cleanup of one-letter and vague names is happening in the extra, red baron and manoeuvre scripts. No test change is needed beyond confirming that roll response is unchanged.